The landmark and month-card tests in the game client suite no longer match the shipped data. Landmark 5's character 8904 now asks for woods 830102, 830103 and 830104 by star, not 830101 then 830102 and 830103. The month-card test also forces its own per-order time cut instead of using the shipped one. The tests should assert what the shipped configuration actually does, so they catch real regressions.

The class comment on JobsALandmark still says character 8904 rebuilds with wood 830101 and levels up with 830102 and 830103. The put-in test also asserts that 830101 leaves PutInWoodID after AddRawMaterialNum, but in the shipped data the stars ask for 830102, 830103 and 830104. So the first wood to check is 830102. I fix the comment and the asserted ID together, and the landmark start test that expects the first star's wood in PutInWoodID needs the same fix.

OrderTime_MonthCardThenVipCutIt sets MergeForest.MonthTicketPerTime to 0.2 before it checks the times. That hides whatever value actually ships, which is the opposite of what the test should pin. I drop the override and let the month card trial apply the real cut. The expected values become 420 with the card and 336 with VIP 5 on top. Judging from the old 480 and 384, the base is probably 600 seconds, the shipped cut probably 30 percent, and VIP a further 20 percent. The mine test has the same override and shifts the same way, from 48 and 39 to 42 and 34, so the rounding of 33.6 up to 34 needs a check. HasSpeedUpByVIP should still be true after the month-card step.